Saving a new line stores station coordinates wrongly. Latitude and longitude are cut down to a few characters, so 47.4965 is saved as 47.49. Worse, the numbers are read according to the server's culture, so on an English-culture server a comma-decimal value is read as a very different number. The save action also accepts posts from visitors who are not signed in, even though the form page requires sign-in. Coordinates should be stored at the precision entered, whichever culture the server runs, and only signed-in members should be able to save a line.

Today SaveNewLine loops over the posted stations. For each one it reads the latitude and longitude fields and replaces dots with commas; I see this for the longitude and probably the latitude is treated the same way. Each string is then trimmed to its first five characters, which is where 47.4965 turns into 47.49. Finally it calls float.Parse without a culture, so the result depends on the thread's current culture. On a Hungarian server the comma is the decimal separator and this works by chance. On an en-US server the comma is a group separator, so "47,49" parses as 4749. The existing test even asserts 47.49f, which only captures the truncation.

Removing the truncation alone would make things worse on a dot-culture server, because the string still carries a comma. The code already normalizes to a comma, and it does so for both "." and "," input. So the simplest consistent fix is to keep that normalization and parse with a fixed culture whose decimal separator is the comma, hu-HU. Switching everything to the invariant culture would mean changing the normalization to go the other way. That would work as well, but it touches more and offers no gain, since the replace already makes the input uniform.

Separately, AddNewLine already sends anonymous users to the sign-in page, but SaveNewLine has no such guard. Anyone can post the form straight to it. Adding [Authorize] to the action closes that gap and makes the two actions agree.

Edge cases: a value typed with a dot and one typed with a comma must both end up the same. Non-numeric input such as "north" must still fail the parse and produce the "Wrong Input" message. The existing test covers that path, and the outer error handling presumably stays as it is. Full-precision floats now round-trip, so the assertion in the existing test becomes 47.4965f. There is a subtlety in the test data. A station seems to keep the position it was first saved with, so reusing "Blaha Lujza ter" across runs would return the old, truncated coordinates. I'll make the station name unique by appending the line number.

For tests, I'll extend the existing end-to-end test. It should post the save form before signing in, check that the sign-in page comes back, and check that GetLinesWithType does not list the line. After signing in, the same form should save, and the stored latitude should be 47.4965. The culture bug can't be shown through the web host, whose culture I don't control. So I'll add a test that constructs HomeController directly. It gets a ControllerContext whose request carries a form with "47.4935" for the latitude and "19,0611" for the longitude. The test sets the thread culture to en-US around the call to SaveNewLine and restores it in a finally block. It then asserts that ViewData["AddLineMsg"] is "Line saved!" and that the stored station has exactly those coordinates. For this I need small HttpContextBase and HttpRequestBase subclasses that expose only Request and Form.

Constructing the controller in-process means its service client reads the test's config. InfoServiceTests already swaps in the app config in its constructor. I'll pull that into an internal static UseAppConfig method that the constructor still calls, so the new test can call it as well.